Android version checks throughout the app compare the SDK level as raw integers, either by casting it to int or by casting numbers to the enum. These magic numbers are hard to read and error-prone. Each check should name the Android release it gates on, and the behaviour should stay exactly the same.

In this helper, after leaving the YouTube fullscreen, the code restores the window flags and then sets the status bar color to #BF3E42. It does this only when `(int)Android.OS.Build.VERSION.SdkInt >= 23`. The cast and the bare 23 work, but a reader has to recall that 23 means Marshmallow. The same pattern appears across the activities and fragments, with 11, 14, 19, 21 and 23, and in one place as `(BuildVersionCodes)14`. I'll compare directly against the named `BuildVersionCodes` members: Honeycomb, IceCreamSandwich, Kitkat, Lollipop and M. A wrapper helper would be more structure than a simple comparison needs.

Each comparison operator and threshold must stay as it is. Here that means `>=` with M. The enum's values are the API levels, so behaviour does not change. The same pass in the other files also replaces `SystemUiVisibility = 0` and `(StatusBarVisibility)0` with `StatusBarVisibility.Visible`. Any remaining `(int)...SdkInt` casts elsewhere in the project probably still need a look. No test is needed beyond confirming that it builds and that the status bar color comes back on API 23 or higher.